When the ship deck refreshes armour for the whole marine roster, every marine ends up showing the armour of whichever marine is currently selected in the roster. Each marine's own loadout is written onto their ArmorLoadout children first, but the refresh then overwrites it with the selected marine's pieces. Each marine should keep and display their own head, torso, arms, legs and pack armour. After a full refresh, the armour text fields should still describe the selected marine. Otherwise loadouts are silently lost or mixed up between marines.

UpdateRosterArmor takes updateMarineIndex, but the callsigns it passes to UpdateRosterArmorHead, Torso, Arms, Legs and Pack come from GetCurrentArmorCallsignBySlot. That helper always reads the ArmorLoadout components of marineRoster[marineRosterIndex], the selected marine. Only the ArmourManager lookup afterwards uses updateMarineIndex. The comment there says the name in each armour text field picks the prefab. So the roster-wide loop that first writes al[1..5].callsign from each marine's stored armour indices and then calls UpdateRosterArmor(i) applies the selected marine's texts to every marine. The old comment inside that loop even says so.

The smallest fix that keeps the existing flow is to give GetCurrentArmorCallsignBySlot a marine index and have UpdateRosterArmor pass its own updateMarineIndex through. Then the slot texts come from the marine being updated. I could instead set marineRosterIndex to i inside the loop, but that quietly changes the selection and depends on restoring it correctly. An explicit parameter is clearer. There is a side effect: after the loop, the shared armour text fields hold the last marine's armour, not the selected one's. So I refresh the current marine once more at the end with UpdateCurrentRosterArmor. Any other callers of GetCurrentArmorCallsignBySlot need checking so they pass marineRosterIndex and keep their old behaviour.

Some existing quirks stay as they are. GetComponentsInChildren is called with false, so only active children count, and inactive armour can still shift the slot+1 mapping. UpdateRosterArmor(i) still runs five times per marine. A test should set up at least two marines with different armour indices, select one, run the full roster refresh, and check two things: each marine's loadout callsigns match their own armour indices, and the armour text fields show the selected marine's armour.